In BackupAuthNative, the 17-byte buffer built before calling DeriveEcKey is named "entropy", but it holds no randomness: it is a fixed prefix byte followed by the account's ACI UUID bytes. The name misleads readers. Rename it to describe its contents, with no change in behaviour.

Right now the method turns the ACI string into 16 UUID bytes through AciBytes.ToUuidBytes and returns null if that throws. It then allocates a 17-byte array, sets byte 0 to zero (the PREFIX_BACKUP_KEY comment), and copies the UUID in from index 1. That array is pinned and passed as the second pointer argument to DeriveEcKey next to the backup key. Calling it "entropy" suggests random input, which sends readers the wrong way when they try to work out how the key pair is derived from the backup key and the ACI.

I am renaming the local to aci17, so the name gives its content and its length. The content, the prefix byte, the length and the call stay exactly the same. I am keeping the pinned pointer named entropyPtr for now, because that is probably the parameter name of the native binding and the related files still need a look. Since only a name changes, the existing tests should pass as they are. A useful test would pin the derived key for a known backup key and ACI, so any later reshaping of this buffer is caught.